The least-squares fitting routines give wrong results in three ways. GAUSSJ returns quietly on a singular matrix and leaves covar and beta half-reduced. It also restores column order wrongly, so the inverse can come back scrambled whenever full pivoting swaps columns. COVSRT drops the variance of the first fitted parameter. Fits need to fail loudly on singular input and return a correct covariance matrix.

GAUSSJ has two singular-matrix checks: ipiv[k] > 1 and a zero pivot covar[icol][icol]. Today both just return, so the caller gets a partly reduced matrix and cannot tell that anything went wrong. Throwing an exception at both points is the simplest honest fix, and the doc comment has to change to match. The final loop that undoes the column swaps runs l from 1 while l < mfit. That skips the last pivot step and applies the swaps first-to-last. The swaps have to be undone in reverse order, so the loop should run from mfit down to 1. A cyclic permutation matrix is a good test because full pivoting swaps twice on it, and its inverse is its transpose. beta for that case should come back as 3, 1, 2. For the singular side, an LFIT call where every x is the same should probably end up in GAUSSJ on a singular normal matrix and throw.

In COVSRT, the diagonal is written back from covar[0][j] for j from 2 to mfit, which leaves out j = 1. The first fitted parameter's variance is never written back, so the loop should start at 1. A test with a 2x2 covariance and lista 0, 1, 2 should keep 4 and 9 on the diagonal and 1 off it. Whether other callers relied on the silent return still needs a look.